Icon glyphs are hard-coded as raw Segoe MDL2 Assets code points in the navigation rail, the Pro sheet, the cards, the detail overlay and other views. The font family name is also repeated as a literal in the glyph helpers. That makes the icons hard to read and review, and hard to change consistently. The goal is for every icon to be referred to by a meaningful name from one shared place, with no change to how the app looks.

Right now the Rail builds its brand badge and its nav entries (countdowns, timeline, holidays, settings) with literal escapes such as "\uE916" and "\uE81C". The Pro item uses "\uE735", which it tints with Theme.ProGold. The same code points repeat in other places. "\uE735" is also the crown in the Pro sheet, and "\uE718" is the pin in HeroCard and EventCard. In Ui.Glyph and Ui.ActionButton, "Segoe MDL2 Assets" is hard-coded twice. The problem is only duplication and readability: nobody can tell "\uE787" is a calendar without looking it up. So I want named constants on Theme (GClock, GHistory, GCalendar, GSettings, GStarFill and so on) and a single Theme.IconFont.

I'm putting these on Theme rather than as private constants in each view, because the glyphs are shared across many files and Ui already pulls colors from Theme. Each constant must keep the exact code point it replaces, so rendering stays the same. That includes the RTL chevron choice in HeroCard and the pin/unpin toggle in DetailOverlay. Every call site in the other views switches over at the same time. A test should pin the icon font name and a few constants, for example that GClock equals "\uE916" and GStarFill equals "\uE735". Existing UI tests that rely on AutomationIds like Nav_Pro should keep passing untouched.